Design equations across the connection-design modules (EN1993, BS5950, NZS3404) log their key results with the `Important` priority level. That level should give way to `High` everywhere, so that every equation log call uses the same priority naming and no call site still depends on the old value.

At present, each branch of this equation's logging routine calls `AddEquationToLog` with `EQuationPriority.Important`. Both branches print the formula with `p_2`, cite "SCI P358 p.115" and pass that same priority. The same pattern repeats in many other equation classes under `ENConnectionDesign`, `JalsaLia.BS5950_00` and `NZSConnectionDesign`. So the fix is a mechanical rename at every call site to `EQuationPriority.High`, and every call in each file needs it. If I missed one branch, the same equation would log at different priorities depending on the input.

I am swapping the value directly rather than adding a mapping or alias. This keeps each call site explicit. I still need to check the enum definition, and any filtering or report code that compares against the old value, so that `High` has the same meaning there. A test should confirm that these equations still show up in the "important" report view after the rename.